The mailbox management dialog fails to open when the documentation-link resource text is not an absolute URI, because building the header throws. The dialog should still open in that case, simply without a documentation link, matching how the other ticket dialogs should behave.

The constructor of TicketPostfachVerwaltungDialogController sets HeaderInformation.DocumentationLink with new Uri(Resources.Postfachverwaltung_Header_Doku). If that resource string is empty, relative, or otherwise malformed (for instance in a particular localization), the Uri constructor throws. The exception escapes the constructor, so the dialog is never built. A missing help link should not cost the user the whole mailbox dialog, so I want to treat the link as optional: use Uri.TryCreate with UriKind.Absolute and assign null when parsing fails. I require an absolute URI because a relative one would not work as an external documentation link. I still need to check that the header view accepts a null DocumentationLink, probably by hiding the link.

The same pattern of new Uri built from resource text is used in the tag-creation and filter-management dialogs. I am changing them the same way so all three behave alike. The new mailbox management tests construct this controller. A test should show that the dialog builds when the resource is not an absolute URI and that DocumentationLink is null in that case.